The settings code that parses the "UseAuthentication" value names its bool result `i`, as if it held an integer. The encrypt and decrypt helpers also store their result in a temporary variable only to return it on the next line, and one of those variables is called `encVal64` even though the output is not base64. Readers are misled, and the code is wordier than it needs to be. Tidy this up without changing behaviour.

In the "UseAuthentication" case, `bool.TryParse(v, out var i)` puts a boolean into a variable whose name suggests an integer, most likely copied from a neighbouring case that parses a number. I'll rename it to `b` so it matches its type. In `Encrypt`, the space-joined decimal string goes into `encVal64` and is then returned. That name points to base64, which contradicts the comment saying the bytes are stored as space-separated decimal numbers. In `Decrypt`, `res` holds the `Encoding.Unicode.GetString` result only long enough to return it. I'll return both expressions directly and drop the variables, rather than rename them, because neither value is used anywhere else.

This is a refactor with no change in behaviour. The `out` variable is scoped to its case block. The `b` in the lambda inside `Encrypt` is a separate scope, so the names don't clash. The return inside `Decrypt` stays within the existing try, so exceptions from `GetString` are still caught. Any existing round-trip test of encrypt and decrypt, along with parsing of "true", "false" and invalid values, should still pass unchanged.